The per-frame cap on the runner's controller motion sits inside one long expression, so the limit has no name and can't be read or inspected on its own. I want the cap spelled out plainly, with the movement behaviour unchanged.

Right now the planar motion is built from the forward part of the offset plus a sideways part clamped by LaneLerpSpeed times deltaTime. That sum is then passed through Vector3.ClampMagnitude. Its limit is the product of RunningAndSprintSpeed, deltaTime, MaxPhysicsSpeedScale and MaxPhysicsSpeedScaleMultiplier, all written inline. Nothing is wrong with the result. The trouble is that the limit has no name, so it can't be checked on its own and the clamp is hard to see. I'll compute it once into a local, maxMotion, and then write the clamp as a plain check. If motion.magnitude exceeds maxMotion, the vector is rescaled to motion.normalized times maxMotion.

The two forms should behave the same. Motion under the cap stays as it is. A zero limit, for example when deltaTime is zero, still gives zero motion. The vertical velocity term is still added after the clamp, so it is never capped. A test should pin down three things. Planar motion longer than maxMotion comes out exactly maxMotion long and keeps its direction. Shorter motion comes out unchanged. Vertical velocity is applied unclamped.